When an avatar has no skill of its own in the player's skill list, the breakthrough result screen gets no skill at all. It should show the avatar's default skill at level 1, so that every avatar's breakthrough result shows a skill.

Today ShowBreakThroughResult looks up the first skill in the local player's Skills whose AvatarGUID matches the avatar's Guid. It hands that skill, as both the before and the after skill, to the overload that draws the result. When no skill matches, Find returns null and null goes on down. The overload probably reads the skill's ResourceId or level, so it would fail or show nothing.

I keep the lookup and fall back only when it returns null. The fallback is a new Skill built from the config entry that GetAvatarById returns for the avatar's ResourceId, using its avatarDefaultSkillId, with a LevelAttrib at level 1. Level 1 is my own choice for a skill the player does not hold. This needs the ClientServerCommon import for ConfigDatabase. The fallback Skill has no AvatarGUID. That is probably fine for display, but I still need to check that the overload does not use it. A test should cover an avatar with no skill and check that the default skill id shows at level 1. It should also check that an avatar that has a skill still shows its own skill.